The code that allocates spring properties does not compile. Its mapping from AXIALTYPE to the spring TYPE names a compression value that is spelled differently and a shear value that the enum does not define. Spring property allocation needs to build again and map every axial type to a valid spring type.

StructPropSpring.TYPE currently lists TRAN, ROTN, MATRIX, TENSION, COMPRESSION, CONNECTOR, LOCKUP, SPRING, DAMPER, FRICTION, GENERAL and AXIAL. The allocateSpringProp helper maps AXIALTYPE.AXIAL to TENSION and AXIALTYPE.COMPRESSION to TYPE.COMPRESS. Every other axial type goes to TYPE.SHEAR. Neither COMPRESS nor SHEAR exists in the enum, so that expression fails. I'll fix the compression branch in the helper to use the existing COMPRESSION member rather than adding an alias. Shear is a real, distinct case, so I'll add SHEAR to the enum.

I'm appending SHEAR at the end so the existing members keep their ordinal values. That matters if anything stores or compares the enum as an integer, and I still need to check for that. The summary comment should probably mention SHEAR too. Switches over TYPE, along with any UI lists, serialisation or export code, probably need a case for it. A test should confirm that each AXIALTYPE value allocates a prop with the expected TYPE.